The C-type tank calculation plugin's rules view model no longer matches the shared generic data control library. It still uses the old `DataEntry.EPropertyType` member names (`DataTable`, `TextLine`, `DataTableCommand`, `UnitProperty`). It also imports `CTypeTankData` as if it were a namespace. As a result the plugin probably will not build.

The rules panel should build and behave as before:
- an applicable-rules table with two read-only columns, text and link;
- a missing-requirements table with five read-only columns: caption, symbol, value, unit and property.

Other plugins are being moved to the current property kinds too, and this one should not be left behind.

This view model builds two groups of `DataEntry` items. The first is a `RulesEntryList` table with `NumberOfChilds = 2`, followed by a `Text` column and a `LinkText` column. The second is a `RulesMissingEntryList` table with `NumberOfChilds = 5`, followed by `MRCaption`, `MRSymbol`, `MRValue`, `MRUnit` and `MRProperty`. Each entry picks its rendering through `DataEntry.EPropertyType` and uses the old kinds: `DataTable` for the tables, `TextLine` for the text cells, `DataTableCommand` for the link cell and `UnitProperty` for the value. At the top there is a plain `using` of `...Model.CTypeTankData`, which only works if `CTypeTankData` is a namespace.

The cause is a vocabulary shift in `GALDALOR.Commons.GenericDataControl`. The sibling view model in this plugin and other plugins are being moved to member names like `Table`, `Numeric`, `StartDataColumns` and `DataColumnHeader`, so the old names probably no longer resolve here. I also read `CTypeTankData` as a class holding nested types. Code in this file that relies on those nested names needs `using static` to keep working unqualified, not a namespace import.

My mapping for this file is:
- `DataTable` becomes `Table`;
- `UnitProperty` becomes `Numeric`;
- `TextLine` becomes `Notice`;
- `DataTableCommand` becomes `Button`.

I considered two alternatives. One is an alias or shim enum that keeps the old names alive. That would hide the drift and leave this plugin speaking a different dialect from its neighbours. The other is copying another plugin's choices wholesale. The window calculations plugin uses `Text` and `Hyperlink` for its equivalent columns, but it started from different kinds, so its mapping is not automatically mine. I pick, per entry, the member that matches how this table renders today.

All the text-type entries keep `IsReadOnly = "true"` and their `TableColumnWidth` values (200, 200, 60, 80 and 60), and both tables keep `TableIsInteractive = false` and `ShowTopTitle = false`. So read-only behaviour and layout should not move. What I still need to confirm:
- whether `Notice` renders a bound cell value inside a table row, not a static caption;
- whether `Button` inside a non-interactive table still fires the link command from `LinkText`.

If either one behaves differently, the rules list would look right but lose its links or show empty cells. I also want `MRValue` as `Numeric` with `IsReadOnly = "true"` to display units the way `UnitProperty` did.

The same kind of change is needed elsewhere. The other view model in this plugin gets the same `using static` switch and the header and column renames. Every remaining `EPropertyType` or `ETooltipKind` reference in the plugin needs a search, since any leftover old name will break the build. The resource keys `RulesEntryList`, `Text`, `LinkText` and the `MR*` keys stay as they are, so no resource changes should be required.

For tests, the first check is that the plugin compiles against the current library. Beyond that, a test should build this view model's property list and assert:
- the two table entries carry `EPropertyType.Table` with child counts 2 and 5;
- each child entry has the expected kind, read-only flag and column width.

A quick manual look at the rules panel should confirm that links are still clickable and that the missing-requirement values appear with their units.